Two problems in this WinForms screen. After a record is saved to the 1410 system table, the form does not keep track of which record was saved, so follow-up actions can act on a stale or empty key. Separately, when a history search returns no rows, the grid keeps showing results from the previous search. Saves should keep the saved record's key, and empty searches should clear the grid.

The save handler adds the row to `dt` if it is detached, calls `SysClass.SaveSysTable("1410", dt)` and shows the result string, and that is all. Nothing records the `Se01` key of the row just saved. So `teCode.Tag` and the `barein` field, which probably identify the current record for later operations, stay as they were, and a newly inserted record is not treated as current. I set both from `dr["Se01"]` only when the result starts with "1|", which I take to be the success prefix. That way a failed save does not overwrite the current key. It is worth checking that `Se01` is populated on the row before the save, or by the save.

In the search method, an empty or null result from `GetHistoryInfos` returns early without touching `gridSc`, so stale rows stay on screen. I assign `gridSc.DataSource = dt` in that branch too. When `dt` is null, the grid is simply unbound.

Tests should check three things:
- After a successful save, `teCode.Tag` and `barein` hold the new `Se01`.
- After a failed save, both keep their old values.
- A search with no matches leaves the grid empty.